The helpers that fill an aggregate menu and check the right aggregate for a column take the menu as an ordinary first argument. This is true of both the bar-style BarSubItem menus and the DXSubMenuItem menus. Callers in the dimensional browser have to write a static helper call every time they build or refresh one of these menus. We want these calls to read naturally on the menu itself, for both menu kinds, so the menu-building code is shorter and consistent. Behaviour must not change.

Today there are four internal static helpers: FillAggregateBarItems and SetAggregate, each with a BarSubItem overload and a DXSubMenuItem overload. FillAggregateBarItems walks AggregateTypeExtensions.All and adds check items whose Tag is the AggregateType. Each click unchecks the siblings, so the menu acts as a single choice. SetAggregate asks AggregateTypeExtensions.GetAggregates for the column's DataType and hides the aggregates that don't apply rather than removing them. The only problem is the call shape: every caller passes the menu in as a plain argument.

I'll turn all four into extension methods by marking the first parameter with `this`. The bodies stay the same. This is smaller than a wrapper class and keeps one implementation per menu type. The overload split by BarSubItem and DXSubMenuItem still resolves cleanly on the receiver type, so there's no ambiguity. Extension methods require the enclosing class to be static and non-generic. The methods are already static, but I need to confirm the class itself is declared static before this compiles. Existing plain static calls keep working, so callers can move over gradually. Converting the call sites in the browser form to the receiver style is worth doing as I go.

There are no behaviour changes to pin down beyond what exists. A test should probably check two things. After FillAggregateBarItems, each item's Tag is an AggregateType. After SetAggregate for a column, the aggregates that don't apply are hidden, not missing. The new DimEngine test covers summing by dimension, which uses AggregateType.Sum, so the aggregate enum path stays exercised.